The sound-spec parsing that fills the cast, hit and miss variant lists holds its result in a local named `ss2`. Nothing about that name says it holds the sound variants. The same kind of parsing in nearby code is being given descriptive names. This parser should read the same way so people can follow it, and its behaviour must not change at all.

The loop splits `snd` on commas, then splits each entry at its first space into a key and a range. If the range contains '~', it builds a numbered array of `count` entries, raw1 up to rawN, where `count` comes from `int.TryParse`, so an unparsable count leaves it at 0 and gives an empty array. Otherwise it splits the text after the space on '/'. The "cast", "hit" and "miss" keys then store that array in `_sndData.Item2`, `Item3` or `Item4`. The only trouble is the local `ss2`, which hides that it holds the variant names.

I'll rename it to `variants`, in line with the `variantText`-style names used in the sibling parsers, and change nothing else. I'm not going to fold this into a shared helper, even though several places repeat the same '~' / '/' logic, because that would widen the scope and risk small behavioural drift. Since this is a pure rename, a test only needs to pin down current output: "hit slash~3" gives slash1, slash2, slash3, a bad count gives an empty array, a '/' list splits as before, and unknown keys are ignored.